The scene-building code builds the same things in several places, and the copies have already started to drift apart. The main camera (tagged MainCamera, with Camera, AudioListener and GUILayer) is put together by hand in the splash, the main menu and every map. The kept TopScores object, the top-scores screen with its ping-pong scrolling list, and the breakdancer prefabs are each spelled out more than once. I want each of these defined in one place that the menu and the maps share, so a fix to one applies to all. The scenes should come out the same as they do today.

At the moment Splash takes the loading-screen object, tags it MainCamera and adds Camera, AudioListener and GUILayer one at a time. MainMenu does the same on a "Main Camera" object that gets its tag through B.Obj's third argument. The map builder repeats the block a third time and also sets fieldOfView to 60. Splash creates the TopScores object with LocalTopScores and Persistence inline. The map's standalone path has its own copy of that, guarded by a check that the object does not exist yet. The ScrollingGuiTopScores settings (PingPong, speed 20, onEndPause 2, no automatic start) and the TopScoresScreen swipe lists appear in both MainMenu and the map, and the map also carries its own duplicate Swipe helper. Dancer is a private helper in this class, even though the dancers are assets the maps use as well.

I'll add a camera helper on B that tags the object and adds the three components, and use it from Splash, MainMenu and Map. The alternative would be a shared menu helper, but B is where the generic object helpers already live, and every scene needs a camera. TopScores becomes a public method on MenuScenes. The top-scores screen becomes a public method that takes the screen object and the scrolling object separately. The menu passes menu and scores; the map passes its single TopScoresScreen object for both. The method returns the TopScoresScreen. The map can then set forceUseUpperArea and turn off showModes, showCategories and showDifficulties on the returned instance instead of keeping its own initializer. Dancer moves into Prefabs, next to the other shared prefab builders, and MainMenu calls it from there.

There are a few edge cases to check. The map camera loses its explicit field of view of 60. That is probably Unity's default, but I want to confirm it so the map view does not change. The TopScores helper no longer checks whether the object exists, so the map has to do that check before calling it. Otherwise a second TopScores would be created when the player arrives from the menu. In the menu, the scrolling component is now added when the screen is added, after the Credits and Options screens, rather than up front. It is still added before MainMenuGui, which matches the "screens first" comment. I still need to check that nothing on the scores object depends on the order its components are added. On the map, the screen's flags are now set after AddComponent instead of inside the init callback. That is probably fine as long as TopScoresScreen reads them in Start rather than in Awake, which I need to check.

The map side changes along with this. Its Swipe copy goes, Standalone drops the test-bed special case and just creates GameData when none exists and then adds TopScores, and Map no longer takes a testBed flag. Whatever else calls Map or Standalone with that flag needs updating, and the test-bed path needs a look so that its own GameData survives.

Prefabs has to gain a public Dancer that builds exactly what the private one did. That means an Animation with Windmill, Headspin and Freeze clips of 3 seconds each, and a Breakdancer with the same dance sequence. The ZBoy and BBoy lazy assets stay where they are.

For tests, the scene dumps should not change. The splash, menu and map cameras should still be tagged MainCamera with all three components. The menu's top-scores screen should still show its mode, category and difficulty swipes. The map's screen should still hide them and use the upper area. A map started directly should still end up with exactly one TopScores and one GameData. The breakdancer test that reads ZBoy(Clone) Breakdancer.currentDance should still see the dances cycle.